The payment terminal settings object holds no fields. Any terminal configuration saved as JSON comes back empty when it is read, and nothing can be written out either. It should carry whether a terminal is active, which Concert protocol version it speaks, and whether V3 messages carry their length bytes. It should also say which local terminal services are used (Nepting, Yavin, Belorder), the Yavin local IP, and the account details for Belorder and Nepting, so the terminal integration can be configured.

Today `TpeOptions` is a `[DataContract]` with only `Deserialize` and `ToString`, both going through `ObjectHelper`. Whatever JSON is stored, the round trip yields an object with nothing in it. I will add `[DataMember]` properties directly on the class for the flat settings. The Belorder and Nepting accounts go into two small data-contract classes, each holding only its own account fields (URL, merchant account, POI id, key identifier and password for Belorder; user, password and merchant code for Nepting). That keeps the credentials grouped, not scattered with prefixes. I keep `ConcertVersion` as the raw string ("0200", "0300", or empty for none) rather than an enum, because those are the values a terminal speaks and the version can be empty. On top of it I add a computed `IsV3` that compares against "0300". It has no `[DataMember]`, so with data-contract rules it probably stays out of the JSON, though I need to confirm `ObjectHelper` honours those attributes.

For edge cases, a null or empty `ConcertVersion` gives `IsV3` false, and the nested account objects are null when the JSON omits them. Callers must cope with that. The code that drives the terminals probably needs to read these new settings, and that still needs a look. A test should round-trip a fully filled object through `ToString` and `Deserialize`, nested accounts included. It should also check that `IsV3` is true only for "0300" and does not appear in the serialized output.